On an inspection item's detail, pressing Save under the crane lifting media grid does not store what was typed into the grid, such as a chain's ID number. Those rows should be saved under the item as soon as the item itself has been saved. For an item not saved yet there is no id to file them under, so the item's own save should write them instead.

Today ExecuteCraneMediaSaveCommand only does something when the object it is handed is rows it can pass straight to the DAL's InsertUpdate. The grid's Save hands it the grid's own display rows, a list of DisplayItem built by DisplayItemHelper.BuildDisplayList, and that is probably not the form the method expects. So nothing is written. The conversion from display rows to CraneLiftingMediaModel records already exists in SaveCraneMedias, which the item save uses. I would rather call that than repeat the mapping inside the command.

So I add a branch for when the command gets an IEnumerable<DisplayItem>. It calls SaveCraneMedias with CurrentItem copied to an InspectionItemModel, but only when CurrentItem?.Id > 0. An unsaved item has no id to put rows under, and its save writes them later, so it should do nothing. The existing branch for model rows stays. The test builds a "Crane Lifting Media" list, sets IDNumber "LC-1" on one row, and invokes the private command through reflection with vm.CraneMedias. Before the item is saved there should be no unsynced CraneLiftingMedia rows. After Save, the same call should leave exactly one row under the item's id, with IDNumber "LC-1".